The computed east-west velocity (velocityX) sent with each position update is wrong. It is scaled by the cosine of the longitude, treated as radians, so its size and even its sign swing with position. It should be scaled by the cosine of the latitude, so that objects move smoothly and in the correct direction.

Right now the code takes the longitude change since the last position, multiplies it by Math.Cos(newPos.Longitude), and then by 420012.384 / passedSeconds. That scaling factor is wrong for two reasons. A degree of longitude shrinks with latitude, not with longitude. Also, Math.Cos expects radians, but the value is in degrees. So the cosine wanders between -1 and 1 as the object moves east or west, and velocityX can flip sign or collapse to near zero for no physical reason. The north-south term, velocityZ, uses the same constant with no cosine, and that part is correct.

The fix is to use newPos.Latitude, converted with Math.PI / 180.0. I use the new latitude rather than the old one or a midpoint because the difference between them over one update is negligible. Near the poles the cosine approaches zero, which is the correct behaviour. A test should pin down that velocityX at latitude 0 equals the velocityZ formula applied to an equal longitude step, that at latitude 60 it is half that, and that its sign follows the direction of the longitude change regardless of the longitude value. I also replace the comment that described the old scaling.